The framing dimensioning code needs the straight lines of an element's geometry so it can measure and place dimensions, and the shared geometry helpers cannot provide them today. The lines must include those inside the family geometry the element places, and each must come with the transform that puts it into the project. The references on those lines must stay usable for dimensioning. Callers also need to choose whether lines of nested families are read, and they need the placing transform of the family. Without this, dimensions cannot be attached to lines defined in families.

Right now this helper class only wraps line creation, such as an unbound line from an origin and direction. It has nothing that walks an element's geometry. Callers need lines with working references, so the geometry has to be read with ComputeReferences and IncludeNonVisibleObjects on, against the given view. Lines inside a family must be read from its symbol geometry rather than its instance geometry, because only the symbol geometry keeps the family's references. That leaves the lines in family coordinates, so each line has to travel with the transform that places it.

I'll write one private recursive walker and build both public entry points on it. The walker skips a null geometry, collects each Line with the accumulated transform, and descends into a GeometryInstance by multiplying the current transform by the instance's Transform. The element's own lines get identity. Top-level instances are always entered. Whether nested instances are entered depends on a flag: the first entry point takes it from inLink, and the second always reads nested geometry. The out transform is the Transform of the first instance met. The walk sets it before descending, so it always belongs to a top-level instance, and it stays null when there is no instance. Curves other than Line, and solids, are ignored, which is probably fine for framing, but callers should know. The second method returns its tuples as transform first, then line, so it has to reorder them. The first method's name is spelled "Ant" for "And", and I'll keep that spelling because callers probably use it.

Tests should pin down the following. The element's own lines come with identity. Family lines keep their family coordinates and carry the instance transform. Nested lines carry the composed transform and appear only when inLink is set. The out transform is null when the element places no family.